The contract UI screens no longer build against the current shared client API. The print helper has a different name now, and the approval call takes an extra argument. Printing and the "合同申请" approval step should keep working as they do today, with the same report name and the same audit status passed through.

In this form the print handler ends by calling BaseOp.PrintReport with PrintSet and the report name plus ".frx". The approval path calls Approval.AuditBill("合同申请", conid, isBillAudit) when the status is 未审, 驳回 or 修改锁定. The shared client library now exposes Print in place of PrintReport, and AuditBill takes an extra argument before the status. Because of that, this file probably no longer compiles. Sibling UI forms and the Job.Logic classes need the same kind of edit, and GetValu needs renaming to GetValue there.

I'll switch the call to BaseOp.Print with unchanged arguments. For AuditBill I'll pass "0" in the new slot, which matches what the other callers use. I won't add a wrapper or overload to keep the old signatures alive, because callers would drift. I still need to confirm what "0" means in the new parameter. A test should check that the same report file is printed, and that the ';'-split reply still makes the "FALSE" return fire as before.